The sale bill page's web service does not agree with the rest of the bill pages. Its default bill type for looking up a goods item's only cargo (stock location) differs from the purchase pages. Its save-draft and revoke-audit log tags do not use the operation names the purchase pages use. It also carries a pile of stale imports. The page should pass the same default bill type as the other bill pages and tag these operations with the shared names, so log entries line up across modules. The file should keep only the imports it actually needs.

Today `GetGoodsOnlyCargo` on the sale bill page defaults `billtype` to `BillType.Default` and forwards it to `PublicAppService.GetGoodsOnlyCargo`. `Save` is tagged `[BillOperationLog(BillOperationType.SaveDraft)]` and `RevokeAuditBill` is tagged with `BillOperationType.CancleSalerAudit`. The purchase pages show the same drift. One page uses `BillType.Normal` and another uses `BillType.全部单据` for the same default. Save-draft appears as `草稿保存` or `SaveBill`, and revoke-audit as `撤销审核` or `RevokeAudit`. These names are unlikely all to be members of the same enums. At best they log different labels for the same action; at worst some of them probably no longer compile. I still need to check the enum definitions to confirm which members exist.

The fix I want is to converge on one set of names across every bill page, not to patch each page with whatever member is nearest. For the cargo lookup I'll use `BillType.NOT_VCHTYPE` as the default on every page. From its name it means "no specific voucher type", which fits a lookup that shouldn't filter by bill. The alternative is to keep a per-page default matching each page's own bill type. That would change what the shared service receives and isn't what the other pages are being aligned to. For logging, save-draft becomes `BillOperationType.保存草稿` and revoke-audit becomes `BillOperationType.ReverseAudit`, the same names the purchase-return page uses. The purchase-order page's save uses `Modify` and its audit uses `Pass`. I only touch the two tags this page has.

Edge cases matter here. A JS caller that omits `billtype` will now send `NOT_VCHTYPE` where it used to send `Default`. I should check how `PublicAppService.GetGoodsOnlyCargo` treats that value, in case `Default` produced some specific filtering. Callers that pass an explicit bill type are unaffected. The revoke path's behaviour, recording the session employee as the revoker, stays as it is; only the log tag moves. Any reports or filters over the operation log keyed on the old labels may need a look.

The unused imports can go while I'm here. That covers the Ajax.Json, Cookies, ClientScripts, Loggers, VersionManage, the sale bill Config namespace, AccessAuthority, System.Web.UI and MulStockSettings usings. Some of those namespaces may no longer exist, and dropping them keeps the file building cleanly. The same cleanup and enum alignment has to happen on the purchase order, purchase return and ask-price pages, and probably on other bill pages I still need to sweep.

A test should pin a few things. Calling `GetGoodsOnlyCargo` without a bill type should reach the service with `NOT_VCHTYPE`. Saving a draft should write an operation log entry tagged `保存草稿`, and revoking an audit one tagged `ReverseAudit`. These should match what the purchase pages record for the same actions. A plain build of the project is the first check that every referenced enum member exists.